When a construction centre order's refresh timer reaches zero, the client can send the refresh request for that same order repeatedly until the server reply arrives. Each expired order should be requested only once, to avoid duplicate network traffic and redundant server-side refreshes.

The countdown loop recomputes `RemainingTime` for every entry in `refreshOrderList`. When one reaches zero or below, it calls `RefreshTask` and breaks. The entry only leaves the list inside the success callback of the `ON_CONSTR_CENTRE_REFRESH_TASK` command. So every tick between sending the request and getting the reply finds the same expired order again and sends another request. If the send fails and `OnSendError` runs, the order stays in the list and keeps being re-sent.

I'll take the order out of the list before calling `RefreshTask`, using `RemoveAt(index)` on a local copy, and then break. Breaking right away keeps the index mutation from disturbing the loop. I'll keep the `Remove` in the callback. It is now a no-op and harmless, and I'll reword its comment to say that. One tradeoff: on a send error the order is no longer retried. Whether `OnSendError` should re-add it probably needs a look. A test should show that one expired order triggers exactly one request across several ticks before the reply.